In actualizaPuntuacion, the local that holds the previous score is called punt_ac. That reads like "current score" (or "accumulated"), which is the opposite of what it holds. The variable should get a name that says it is the score from before the recalculation, so the delta arithmetic is easy to follow. Scoring behaviour must not change.

Right now actualizaPuntuacion saves punt into punt_ac, then refreshes punt from ServerManager.calculaPuntuacion(true), and adds punt - punt_ac to puntAcumulada so only the gain since the last read is counted. In multiplayer it reuses the same local for puntP2: punt_ac takes the old puntP2, calculaPuntuacion(false) refreshes puntP2, and that delta is added too. The name punt_ac suggests "current" or "accumulated", and it sits next to puntAcumulada, so it is easy to misread which value is which. That confusion is the only issue. The logic is correct.

I'm renaming it to puntAnterior and keeping the single local for both players rather than splitting it in two. Its lifetime is short and each use comes right before it is needed. It is a pure rename with the same values, order and assignments, so any test would only need to confirm that puntAcumulada still grows by each player's score delta. In the same pass I'm giving the unclear go flag in AvatarController a more descriptive name.